A pirate ship whose data row sets a high level (30) but leaves the boarder columns empty should still come to the ship-to-ship battle (form 91) with a free group beside its leader, so the battle shows two enemies. Today such data probably breaks loading the ship's free-group entry and leads to the in-game error message instead of the battle.

When the ship data is read, groupFree_ is filled by passing sa.GetDoubleArray() straight into XInt.ToArray. If the row leaves that cell empty, the reader probably returns nothing rather than an empty array, and the conversion fails. So a pirate ship with no boarders listed never gets a usable free-group table, and the ship battle cannot be set up. I'll wrap the read in OrEmpty, so an empty cell becomes an empty array. I'm doing it at this read rather than adding null checks wherever groupFree_ is used, because then every later user can rely on an array being there. The neighbouring reads, like freeNum_ and cannon_, pass their arrays in directly. Whether any of them can also come back empty still needs a look.

The test patches ShipData row 1 so column 8 is "30" and columns 11 and 12 are empty. It then starts a new game, goes pirate hunting, and prints every 50 frames up to 2600. It should pin down three things: no "エラーが発生しました" appears, the SubForm(91) battle is reached with "海賊船" shown, and the enemy count text at 177,54 reads "2人". That count proves the free group joined the leader.